The Wi-Fi security check decides based on whichever access point happens to appear first in the scan list, not the network the device is actually joined to. A secured connection can be flagged as open just because an open neighbour's access point is listed first. The check should judge the connected network.

Right now, after reading wifiManager.ScanResults, the method looks only at scanResults[0] and calls getSecurity on it. If that entry reports SECURITY_NONE, it returns WiFiIllegulaErrorSecurityNone. An empty or null list counts as NoError. The outcome therefore depends on list order, which has nothing to do with which network we're joined to. I'll search the scan results for the entry whose SSID matches wifiManager.ConnectionInfo.SSID and run getSecurity on that one. The system reports the connected SSID wrapped in quotes, so I'll compare against the scan SSID with quotes added rather than trying to strip them. A null scan list needs to be tolerated, so I'll iterate over an empty list in that case.

If no scan entry matches the connected SSID, I'll keep treating that as success, the same as an empty list, and update the comment to say so. If several entries share the SSID, the last match wins, and I'll accept that. The test should join a secured network while an open neighbour is listed first in the scan, then assert that getNetworkSecurity returns NoError.